The copy commands for load cases, monitors and functions cast the result of cloning back to the entity type with `as`. If a clone ever came back as the wrong type, the cast would quietly give null and the code would fail later and far from the cause. Cloning should give the concrete entity type directly, so callers need no casts and type mistakes show up when the code is compiled.

Right now both paths in the load case copy command, the interactive loop and the script replay, call `loadCase.CreateClone(Base.CloneTypes.WithoutLinks) as AmLoadCase`. The `as` hides any type mismatch: a wrong type turns into null, and the first sign of trouble is a null reference on `clone.Name`, not a clear error at the clone. The cast is only needed because CreateClone probably returns a base type. Once cloning returns the concrete type, probably through a typed override or a generic base, I can drop the cast and assign the result straight to `AmLoadCase`. I prefer that to swapping `as` for a hard cast, which would still only catch the problem at runtime.

The same cleanup has to go into the monitor and function copy commands so all three match, and the CreateClone declarations need a look to confirm what they return. Nothing else changes: naming, validation and the null-source behaviour in the script path stay the same. A test should check that copying a load case gives an `AmLoadCase` with the new name.